When a login or MFA code is accepted but the follow-up success step fails (for example, when loading the licence or switching panels throws), the surrounding error handling never sees the failure. The login flow carries on silently. Those errors should reach the existing catch so the user gets the usual failure handling.

Both success paths hand OnLoginSucceeded to the UI thread with Dispatcher.InvokeAsync and an async lambda. The first is the plain login path; the second is the MFA path, which first calls HideMFAOnSuccess. InvokeAsync with an async delegate yields a DispatcherOperation whose result is the lambda's Task. Awaiting the operation only waits until the lambda reaches its first await and hands back that inner task. It does not wait for OnLoginSucceeded to finish, so any exception it throws lands on an unobserved task. The catch (Exception e) around the first call never runs, and probably the same holds around the MFA call.

Awaiting twice unwraps the inner task. That makes the caller wait for completion and rethrows the exception in this method, while the work itself still runs on the UI thread. I'm keeping Dispatcher.InvokeAsync rather than switching to a blocking Dispatcher.Invoke, which would tie up the calling thread. Once the success step is awaited fully, the code after these calls runs later than it does now. I should check that the MFA catch handles errors sensibly after HideMFAOnSuccess has already run. A test should make OnLoginSucceeded throw and confirm that the catch runs on both the login path and the MFA path.